The test player's `tap` command cannot touch the words of a hyperlink in a link text such as the fight manual's links. Tests currently have to call the link text's click routine directly. Tapping an object that answers only to a press, like a guide overlay, is also reported as having no click handler. I want `tap <link words>` to work the way a player's touch does, and press-only targets to count as tappable.

Today `Tap` looks up the name with `Find`. If nothing matches, it tries `EngineLoop.PressGuiButton` for OnGUI buttons, and after that it gives up with "nothing named … on screen". A link inside a `LinkImageText` is not a GameObject of its own. It is a span of words inside the text's mesh, so `Find` never matches it. The manual test works around this by calling `ClickHref` itself, which skips the pointer path that a real touch goes through. I add a final fallback. It scans the active objects for an enabled `LinkImageText` whose `Links` contains an entry whose `name` equals the tapped words. It returns that text object along with the screen point of those words. The point comes from `PointOf`, which I probably still have to add to `LinkImageText`. The pointer event then goes to the text object at that point, and its click handler can hit-test the link. So the event's position has to come from a `point` variable rather than always from `ScreenPoint(go)`. The fallback runs only after `Find` and the OnGUI lookup have both failed, so an object or button that is actually named those words still wins.

The second problem is the guide overlay. It moves the conversation on from a press, not a click. With `click == null` alone the tap reports an error even though it worked, so I count a pointer-down handler as handled too. Tests should pin down two things. Tapping "三星奖励" and "星级说明" must open the right manual and page. Tapping GuideManager must advance the guide without producing an error string.